When a barcode fails to render, the error message fetched from the BCXL32 barcode library comes back as the same blank 1024-character string instead of the library's text. That leaves users and support with no clue why the barcode failed. The error text and the other text-returning library calls need to actually deliver the library's output to the managed caller.

The P/Invoke declarations for BC_StrErr, BC_FontTranslate and BC_FontGetFaceName pass their output buffer as a plain string. The marshaler treats a .NET string as an input and copies it to native memory. Whatever the DLL writes there never comes back, because strings are immutable. So CreateBarcode's trick of building errorText as new string(' ', 0x400) and handing it to BC_StrErr always leaves errorText as 1024 spaces. The doc comment telling callers to pass a pre-sized string describes a pattern that cannot work. The usual fix for a caller-allocated char buffer is StringBuilder. The marshaler allocates an ANSI buffer of the builder's capacity, since CharSet.Ansi stays as is, and copies the result back after the call.

I'll switch the output parameter of all three declarations to StringBuilder and leave the input strings sHRA and sFontFacePrefix as string. I'll also fix the comment to say the buffer needs a capacity of nAllocSize. In CreateBarcode, errorText becomes a StringBuilder with capacity 0x400, matching the nAllocSize passed. The capacity must be at least nAllocSize, or the DLL could write past the buffer. Any other callers of BC_FontTranslate and BC_FontGetFaceName will stop compiling and need the same conversion; I still need to look for them. A test should force a nonzero error code and check that errorText holds something other than blanks.